Promotions (code solde promo) can now have a fifth discount phase, and each later phase can be switched on or off. The view that works out the current discount for the selected products still only knows four phases. It picks a phase purely by its start date, even when that phase has been turned off. So a product in a five-phase promotion never gets its fifth discount, and a disabled phase can still be applied. The current discount should come from the latest phase that is enabled and has already started, with phase 5 included.

Right now the view reads the promotion header `decodepromo` and sets `timeselected` from the start dates alone. It checks `datedebut4`, then 3, then 2, each for non-null and `<= lastdate`, and otherwise uses phase 1. Later, for each product, it finds the matching row in `detsolde` and switches on `timeselected` to copy `remise1`..`remise4` into `remiseactuel`. Nothing looks at whether a phase is active, and there is no branch for a fifth phase. A started but deactivated phase therefore still wins, and phase 5 can never be picked.

I'll keep the existing cascade, since it already encodes "latest started phase wins". I'll put a `datedebut5` check at the top, and in front of each date test for phases 2 to 5 I'll add the matching `remiseNactif` flag. If a later phase is inactive, the cascade simply falls through to the next earlier one that is active and started, which is the wanted behaviour. Phase 1 stays the unconditional fallback and gets no flag check. The switch needs a `case 5` that reads `remise5`, so that `timeselected = 5` actually produces a discount rather than leaving `remiseactuel` at whatever it held before. The comments describing four phases and four columns need updating too. I'm assuming the entities already expose `datedebut5`, `remise5` and the `remiseNactif` booleans; that still needs checking in the model classes and `GetdetInfo`.

Tests should cover several cases. Phase 5 active and started gives `remise5`. Phase 5 started but inactive falls back to phase 4 when 4 qualifies. A null or future `datedebut5` is ignored. All later phases inactive gives phase 1. A start date exactly equal to `lastdate` counts as started, because the comparison is `<=`.